The personal repeated-requisites check reports false repeats. A repeated chain link flags its parent instruction as a repeat of itself, because only sibling links are excluded. Replaced or repeated instructions get no ID filtering at all, so older rows, including the instruction itself, can match too. Only rows newer than the relevant original should count as repeats.

Right now CheckRepeatedRequisitesPersonal adds an ID filter to the group constraint only when IsRepeatedChain is true. In that branch it loads the parent through GetInstruction(ParentID) and walks its CHILDSHEAFS so that earlier siblings sent to the same receiver are excluded. The parent itself is never excluded, so the original of the chain still matches and is reported as a repeat. When the instruction IsReplaced or IsRepeated, no ID constraint is added at all.

I plan to add a branch that runs before the chain case. For IsReplaced or IsRepeated it adds a Great constraint on the entity's ID attribute against this instruction's own ID, which drops the instruction and everything older. In the chain branch I add a Great constraint against parentOriginal.ID alongside the sibling handling. I'll use AddSubConstraint in the new branch. I need to check that it behaves the same as SubConstraints.Add, which the chain branch already uses. Putting the replaced/repeated test first means an instruction that is both replaced and part of a chain uses only its own ID. That ordering is worth checking. The existing comment should also be updated to mention the parent.

Tests should cover three things: a chain link does not flag its parent; a replaced or repeated instruction does not flag itself or older rows; a newer row with the same receiver is still reported.